Map object identifiers are typed with per-entity wrapper names such as Id_IMapObject and Id_IMapObjectType instead of one shared generic identifier. The city map view still uses this old form, while the models and interfaces move to the generic Id<IMapObject>. The view needs to use the same type so the project compiles and ids stay consistent across layers.

The map view keeps a dictionary _mapObjectsById keyed by Id_IMapObject, alongside one keyed by Vector2 position. RemoveMapObject and GetMapObjectById both take an Id_IMapObject, and the lookup goes through TryGetValue. The city map interface and its implementation now take Id<IMapObject>, and so do the mediators and the signal handlers. If the view keeps the old type, callers holding an Id<IMapObject> cannot pass it here, and the build probably breaks.

I'll just change the type in the dictionary declaration and in the two method signatures. I won't add a conversion or adapter, because the point is to have one id type everywhere. The dictionary relies on the key's equality and hashing, so I should check that Id<T> provides value equality the way the old wrapper did. Otherwise lookups by an equal but separate instance would fail. Some other files needed extra using directives for Assets.LanraRa.Utilities and the MapObjects API namespace, so I need to check this file's usings too. A useful test adds a view, then looks it up and removes it using a separately built Id<IMapObject> with the same value.